When the application runs on Mono, adding the first trade to a portfolio crashes with a null reference. The code sets a tooltip on the current row of the items grid, and that row does not exist yet at that point. Adding the first item should work on Mono without an exception. The tooltip should still appear wherever a current row exists.

Two places in this component do the same thing after adding a PortItem to dgItems. One is right after GetReference returns the item reference. The other is at the end of the update path, after formatHeader_ and updateMasterPortView_. Both read dgItems.CurrentRow.Cells[TickerDropDownValue] and check whether it is a DataGridViewTextBoxCell, so they can build a tooltip from cif and ci (description, market category, last value, volume). On .NET the grid apparently has a current row once the first row exists. Mono's DataGridView leaves CurrentRow null after the first trade goes into its table, so the dereference throws.

The smallest fix is a null check on CurrentRow ahead of the cell-type check in both places. When there is no current row, the tooltip is simply skipped. I could instead set the current cell explicitly or look up the newly added row by index, but that would change selection behaviour on .NET as well, and this code only needs to survive the missing row. I will add a comment explaining the Mono behaviour. A test should add the first item to an empty portfolio and pin down that no exception occurs. It should also show that with a current row present, the tooltip is still applied.